The Module1 wrappers that construct, copy and release native handles are hard to follow and easy to get wrong. The same short overloaded names mean opposite things depending on the pointer type: one call on the eval_ar view releases a handle, while the same-named call on the eval_f2 view creates one. A reader cannot tell from a call site whether a handle is being created, copied or freed. Module1 is also declared as a single closed class even though its members are spread across several files. I want the base handle operations to say plainly what they do, and the class to build cleanly from all its files.

Right now almost every typed wrapper in this part of Module1 just reinterprets its pointer as a base handle view and forwards to an overload called eval_a or eval_b. Which base operation runs depends only on the cast. eval_a on eval_f2* releases the handle. eval_b on eval_f2* constructs it, and the two-argument eval_b on eval_f2* assigns it. But eval_b on eval_ar* releases, and so does eval_b on eval_bw* (the eval_ci wrapper), while eval_a on eval_b1* releases too. So the letter in the name says nothing about the action. The wrappers are also named eval_a and eval_b, so a destroy wrapper like eval_a(eval_kx*) forwards to a differently typed eval_a. Only the cast keeps it from calling itself.

I think the cause is plain naming: the base routines never got names that say what they do, so every call site depends on overload resolution to pick the meaning. I could document each base overload, or add comments at each forwarding call like the one on the eval_b3 wrapper. But I'd be repeating that at dozens of sites and in the other parts of the class, and a wrong cast would still compile silently. Instead, I'll give the base operations descriptive names: Destroy, Construct and Assign. They stay overloaded by the base pointer type (eval_f2, eval_ar, eval_b1, eval_bw, and in other files eval_am, eval_cn, eval_fe and others). The wrappers keep their existing names and signatures, so their callers don't change. The one-off ve on bj* gets the same treatment as GetOrigin, since the name says nothing.

Module1 is already split across files. The other parts are declared as internal unsafe partial class Module1, so this declaration has to become partial as well, or the parts clash. This part doesn't mark the class unsafe; each method here carries unsafe itself. That should still combine with the other parts, but I'll confirm it when it builds.

Edge cases are all about overload resolution. Each Destroy call must land on the overload for exactly the view it casts to. For example, eval_ci has to keep going to the eval_bw release and not the eval_f2 one, and the eval_ar-based ones (eval_b3, eval_lw, eval_kl, eval_ko, eval_kp, eval_kq, eval_l8, eval_l9) must keep hitting the eval_ar release that used to be eval_b. I have to copy the mapping carefully from the old name-plus-type pair, not from the old letter. The SpecialName-marked two-argument wrappers on eval_kx, eval_lh and eval_l3 now forward to Assign and still return obj. The constructor wrappers on eval_kx, eval_j6, eval_j8, eval_lh and eval_l3 now forward to Construct and also still return obj.

Other things have to change with this. The base routines probably need renaming where they are defined, and every other partial file that forwards to them needs the same call-site edits. Some of those files already have them, for eval_he, eval_hc, eval_co, eval_nk and the eval_c*/eval_d* families. I also need to check the whole project for any remaining caller of the old base names on these pointer types. A leftover eval_a(eval_f2*) call would fail to compile after the rename, which is what I want. A leftover that still resolves to some other eval_a overload through an implicit conversion would not, so that search matters.

A test should pin down the behaviour, not the names. For a wrapper type built on eval_f2, such as eval_kx, constructing through its wrapper should produce an empty handle. Assigning from another should make both refer to the same object. Destroying should release it. The same goes for one eval_ar-based type and the eval_bw-based eval_ci destroy. The new layout notes say an empty handle holds -16973824, so the test can check that value after construction. A build of all partial files together also shows that no call site was left pointing at a removed name.